The three-type-argument FindController in GameObjectHelper falls back to a mock component in the scene and casts it to the controller interface. The mock types implement no controller interface, so that fallback only yields null. Lookup should rely on the real controller alone, and the class summary should state this accurately.

Right now FindController<TI, TMock, TReal> first calls the two-argument FindController<TI, TReal>. If that returns null, it calls Object.FindObjectOfType<TMock>() and casts the result to TI with `as`. The constraint on TMock is only MonoBehaviour, not TI. If the mock classes really don't implement the controller interface, that cast always gives null. So the fallback costs a scene search and buys nothing. It also misleads readers into thinking a scene mock can stand in for the real controller. The doc comment says the same wrong thing.

I could make the mocks implement the interface and tighten the constraint to TMock : TI. But that would actually enable mock substitution, which is a behaviour change, and I'm treating the mocks as placeholders only. So I'm making the three-argument overload delegate straight to FindController<TI, TReal> and rewriting the summary. I'm keeping the TMock parameter so existing call sites still compile. I still need to check the callers and the mock classes to confirm none implement TI. A test should pin down that a scene holding only a mock yields the real controller's lookup result, never the mock.